Changing a row's hidden edit mark in this grid is itself treated as a user edit. Rows can end up flagged as changed when nobody touched their data, so saving may write rows it should skip. Only real data edits should mark a row.

Right now dgv_CellValueChanged checks only that the row and column indexes are valid and that the grid has a "colEdit" column. It then marks the row dirty, and btnSave_Click writes only rows whose hidden colEdit reads "1". Writing the mark is a value change too, so the handler fires for colEdit itself. Any code that sets colEdit, probably including a reset to something other than "1" after a save or load, sends control back into this handler, and the row gets flagged again. I still need to check where colEdit is reset.

The smallest fix is to ignore events whose column name is "colEdit". The alternative is an "updating" flag around every place that writes the mark, but that touches every writer and is easy to miss in one. Edits in any other column must still set the mark. A test should edit a data cell and expect "1", then reset colEdit and expect the reset value to stay.